Several test classes for the scan tool each keep their own private copy of the same start-up routine. It starts the program with a scenario, picks the Sea-Doo/Ski-Doo brand button and waits until the toolbar shows the vehicle as connected. The copies have drifted. Some take a units setting as a flag, some as text, and one takes an arbitrary pre-start action. Any change to how a vehicle test begins has to be made in every class. I want one shared way for all these tests to start on a connected vehicle, with the unit of measure as an option, and no change to what any test checks.

Today OutputTestsKeysTests has a private Shared Start(scenario). It calls ScanToolHost.StartProgram with the scenario and "Btn_SeaDoo_and_SkiDoo", then waits with ScanToolHost.WaitUntil until form.ToolStripSplitButton2.Image Is form.Vehicle_Connected_Image, labelled "the vehicle", and returns the form. DiRfiTests, MonitorTests and FaultsHistoryTests carry the same routine with small differences. DiRfiTests adds an optional beforeStart Action that it passes straight through. MonitorTests takes a Boolean metric and writes "Metric" to config/UnitofMeasure.txt before start. FaultsHistoryTests takes an optional units string and writes it to the same file when it is not Nothing.

The cause is plain duplication. Every class needed "start the program and wait for the vehicle", and each grew its own copy. The differences are only in how the unit-of-measure file gets written. So I'll add one shared helper on ScanToolHost, StartVehicle(scenario, optional units). It does the StartProgram call with the Sea-Doo/Ski-Doo button, writes UnitofMeasure.txt before start when units is given, and waits for the connected image. Then I'll delete the private Start in each class.

A units string fits better than the Boolean. FaultsHistoryTests already uses a string, and a string can express values other than "Metric". MonitorTests can keep its Boolean InlineData and pass If(metric, "Metric", Nothing) at the call site. That keeps its test data unchanged, and when metric is False no file is written, which matches the old behaviour. I'd rather not expose a general beforeStart Action on the shared helper. The only real use of it is writing the units file, and a typed option reads better at the call sites. I still need to check that no DiRfiTests call passes a beforeStart. If one does, I'll have to handle it separately instead of dropping it silently.

Each call site becomes ScanToolHost.StartVehicle(scenario) or the literal scenario name. That includes the inline use in The_keys_tab_lists_the_keys_and_offers_the_types_the_options_allow, which passes the result straight into Keys. The Lines, Press, Keys, Session and Raw helpers in OutputTestsKeysTests stay as they are; only Start goes. The MonitorTests comment above the old Start describes what the helper does, so it should move with it or be trimmed so it doesn't dangle above Press. MonitorTests and FaultsHistoryTests may no longer need System.IO once the file write moves out. I'll check their imports, and check that ScanToolHost has what it needs to write under config.

For edge cases, the file write has to happen inside the pre-start hook that StartProgram offers, not after it returns. Otherwise the program would read the unit setting before it exists. The wait condition and its "the vehicle" label should stay exactly the same, so a timeout message still says the same thing. The helper should call StartProgram the same way every old copy did, so tests that never set units keep running exactly as they do now.

No new test is needed, because this is a refactor of the test harness itself. The existing tests are what I rely on. The Sea-Doo CAN request sequences, the cylinder enable/disable texts, the ETEC session requests, iBR/iS, the key tables and DESS, the RFI/DI grids, the faults tree and the monitor gauges all have to pass unchanged. The pair of InlineData rows in The_gauges_show_each_poll_in_the_units_chosen checks both branches of the units option: imperial with no file written, and metric with "Metric" written.